The web service's request handlers carry noise that makes them harder to read and review. Several EAS and Danish label operations fetch the incoming request message three separate times: once into a string that is never used, once into a local that is only stringified for parsing, and once into a variable that is never touched. Some methods also store a result in a temporary only to return it on the next line. I want this tidied so each handler reads the request once and returns directly, with no change in behaviour or output.

Five handlers follow the same pattern: the EAS set operation, the Danish book init, the Danish user card init, the Danish data read and the Danish data write. Each builds `Param` from `OperationContext.Current.RequestContext.RequestMessage.ToString()`. It then stores the same `RequestMessage` in `requestMessage`, calls `doc.LoadXml(requestMessage.ToString())`, and stores the message again in `o`. As far as the lines I'm changing go, `o` is never used. `Param` already holds exactly the string that `LoadXml` receives. So the plan is to drop `requestMessage` and `o` and pass `Param` to `doc.LoadXml`. Before deleting them I still need to check the rest of each method body, in case `requestMessage` or `o` is read further down. If something does read `o`, the removal will fail to compile and show me.

One thing deserves a moment's thought. Calling `ToString()` on a WCF `Message` twice is not obviously the same as calling it once, because a message body can be single-read. Here, though, the first `ToString()` already happens when `Param` is built, and the second happens on the same object. Reusing the string we already have avoids the second call. It cannot give a different result from what `LoadXml` got before, unless the second call had returned different text. If that were so, it would have been a latent inconsistency anyway, and parsing the first snapshot is the more reasonable choice.

I considered pulling the repeated header-and-parse preamble into a shared helper, since all five methods start the same way. I'm not doing it now. The goal is a behaviour-neutral cleanup that stays easy to review, and a helper would change method structure across the service. Keeping each handler's local shape lets someone check every method by eye.

The other changes are the same kind of cleanup. The reader-data getter and the EAS reader getter assign `ReadTags()` or `ReadTagsEAS()` to a local `Result` and return it straight away, so I return the call directly. `About()` builds the version string into `Version` and returns it, so I return the expression directly. The text must stay exactly the same, including the Cyrillic parts, the quotation marks and the double space after the comma, because clients may parse or show it.

Nothing outside this file should need to change, since no signatures or return types move. The CORS header logic before each parse is left alone. So is the order in which `doc` is created and then loaded.

For testing, the useful thing to pin down is that each of the five label endpoints still parses the same request XML. That means sending a representative body and asserting the same result fields as before: `Label_Danish_Book_InitResult`, `Label_Danish_UserCard_InitResult` and the `OperationStatus` on data read, plus whatever the EAS set and data write return. A malformed-body case should still raise the same XML parse error path. `About()` should return a string that starts with the company prefix and contains the assembly name and version. The two reader getters should return what `ReadTags` and `ReadTagsEAS` produce, unchanged.